The weekday-to-date helper and the directory-cleanup routine in this adapter use names that say nothing. In the date helper, the variable holding today's weekday is called `needDay` and the day offset is `ss`. In the cleanup loop, the subdirectory array and loop variable are `d` and `d1`. Anyone reading the weekday arithmetic has to work out what each variable means before checking the logic. I want these renamed so the code reads plainly. Behaviour must stay exactly as it is.

In the date helper, `day` is converted so Sunday becomes 7. The code then looks up `weekdays[day - 1]` and stores it in `needDay`, but that value is today's weekday, not the one being requested. The requested weekday comes from `xq`. The offset `ss` counts days ahead, and the method returns `DateTime.Now.AddDays(ss)`. There are three branches. If the target is earlier in the week, the offset is 7 minus the gap. If it is later, the offset is the gap. If it is the same day, the offset is 7. The comments already describe these cases, but the names fight them, especially `needDay`. I'll rename it to `todayWeekday` and `ss` to `daysAhead`.

I'm keeping this a pure rename. It is tempting to parse `xq` once, since `int.Parse` runs again in each branch, or to notice that the final `else` returning `DateTime.Now` can never be reached. Either change would alter where a parse failure is thrown or change the structure, and the goal is readability with the same behaviour. So the repeated parses, the unreachable branch, and the "same weekday means next week" rule all stay. Non-numeric `xq` still throws.

In the cleanup routine, `d` and `d1` become `subDirectories` and `subDirectory`. Each subdirectory is still deleted recursively before `dir.Delete(true)`. Other files in this adapter are getting similar tidying, with `iChargeDetail` renamed to `sampleGroup` and redundant parentheses and a cast dropped, so this keeps the style consistent. No callers change, because only local names move. A test should check the offsets. With today as Wednesday, an `xq` of "1" should give 5 days ahead, "5" should give 2, and "3" should give 7.